Picking a financial year in the date filter returns the wrong twelve months. Choosing a year gives July 1 of the year before through the following June. Most of the app names a financial year by the year it starts in, so these filtered results come out a year early.

For FinYear and FinancialYear, BelnorexFilterDate builds the range as July 1 of numYear.Value minus one, with toDate one year later. That treats the chosen number as the year the financial year ends in. The comment I'm adding cites the Date.FinancialYear extension as naming a financial year by its start year. If that holds, the filter is off by one year from that helper. The smallest fix is to drop the minus one, so fromDate becomes July 1 of numYear.Value. toDate stays fromDate.AddYears(1), which keeps the exclusive upper bound the other cases use.

I still need to check the other side. Wherever the year spinner is seeded for these types, such as a default taken from the current date or from a saved filter, it should probably already use the start-year convention. Otherwise a user's existing selection will now shift by a year. A test should pin down that year N gives a range from July 1 of N to July 1 of N+1.